Several football, handball and rugby stats come out wrong. Punt-return yards only go up by one per return instead of adding the yards gained. A plain punt return also needs to count the return yards, not the punt distance. The forced-fumbles and fumble-recoveries columns on the individual football sheet both show the fumbles total. The handball suspension and red-card columns read from the turnovers stat. The rugby tries and penalties summary shows fractions over attempt counts that are never recorded. Each of these should report the real value so the stat pages can be trusted.

In `ProcessPlayForStats`, the `football_punt_ret_td` and `football_punt_ret` cases update `STATS_FIELD_FOOTBALL_PR_YARDS` with the same trailing arguments as the punt-return count: `1f` with `0`. The existing comment says the kick-return yards use `0f` with `1`. I read the last two arguments as a fixed increment and an index into the play's inputs. That reading is an inference, but it fits: counts use `1f, 0` and yardage uses `0f` plus an input slot. So punt-return yards today count returns a second time instead of adding yardage.

For the touchdown case I am matching the kick-return pattern, `0f, 1`. The plain `football_punt_ret` play is different, because its first input is the punt distance and the return yards come second. Copying `0f, 1` there would be the obvious fix, but it would credit the returner with the punter's yards, so that case gets `0f, 2`. I will leave a short comment on each case. The old comment, which described the mismatch as intentional, needs to be replaced. I still need to check the play definitions to confirm the input order for both play types, because the fix depends on it.

The individual football stat sheet maps `stats_ind_football_ff` and `stats_ind_football_fr` to `STATS_FIELD_FOOTBALL_FUMBLES`, so both columns repeat the fumbles total. They should point at `STATS_FIELD_FOOTBALL_FORCED_FUMBLES` and `STATS_FIELD_FOOTBALL_FUMBLE_RECOVERIES`. No other file changes, so I need to confirm that both constants are already defined and that some play case actually writes them. Otherwise the columns will just go from a wrong number to zero.

The handball summary builds its suspension and red-card keys as `STATS_FIELD_HANDBALL_TURNOVERS+"_suspension"` and `+"_red"`. That is probably a copy slip from the turnovers line just above. I will switch the prefix to `STATS_FIELD_HANDBALL_SANCTIONS`. I also need to check that the handball sanction cases write keys with exactly those suffixes, since the key has to match character for character.

For rugby, the summary pairs tries with the literal `"shot_att"` and penalties with `"penalty_att"`. The existing comment already notes that the rugby cases never write those keys, so the denominators are always empty. One option is to start recording attempts. However, nothing in rugby play processing captures attempts, and inventing them would take design work beyond this fix. Showing tries and penalties as plain counts fixes the display without making up data, so I will drop the denominators.

Tests should cover the following:
- A punt-return touchdown with a yardage input adds that yardage to PR yards, not 1.
- A plain punt return with punt distance and return yards adds only the return yards (input 2).
- Forced fumbles and recoveries show separately from the fumbles total on the individual sheet.
- Handball suspensions and red cards appear in their columns and leave turnovers alone.
- The rugby summary shows tries and penalties as plain numbers with no fraction.
- A zero-yard return adds zero to PR yards.
- Existing stored totals are affected only if the page recomputes stats from the play log; that needs a look.